The Android main activity has accumulated compiler and analyzer warnings. There are redundant null-conditional calls on page variables that are already known to be non-null. A method signature is split awkwardly across two lines. The result handler for the directory picker declares locals that are never used. These warnings bury real problems in the build output. The file should build cleanly, with no change to behaviour.

In both back-button paths the code checks that the page's CustomBackButtonAction is set before calling it. In OnOptionsItemSelected this is an explicit not-null check. In OnBackPressed it is a property pattern `CustomBackContentPage { CustomBackButtonAction: not null } page`. Either way `page` is already non-null when the call runs, so `page?.` is just noise and the analyzer flags it. Writing `page.CustomBackButtonAction()` states the real invariant. I won't change the checks themselves, because they are what guard the call. The OnBackPressed signature is broken over two lines for no reason, so I'll join it.

In the handler for requestCode 1150, `flags` masks the intent's grant flags but is never read. TakePersistableUriPermission is given an explicit read|write combination instead. I'll delete `flags` and keep passing the explicit flags, since changing which flags are persisted would change behaviour. That needs a separate look.

`folder` and `SCfolder` hold the results of ListFiles() and are never read either. I could drop the calls entirely. But I'm not sure ListFiles has no useful effect, such as forcing a query against the tree before the app loads, so I'll keep the calls and just discard their results. LoadApplication still runs afterwards as before.

There is no new logic to test. The useful checks are manual: the build shows fewer warnings; back navigation still calls a page's custom action and otherwise falls through to the default behaviour; picking a directory still persists access and loads the app.